The menu item classes, ImageAndTextMenuItem and SimpleMenuItem, carry leftover colour code. The style setup reads the highlight colour into a local and never uses it. Selection sets a hard-coded grey and then overwrites it straight away. This dead code misleads readers and may raise unused-variable warnings, so it should go. Behaviour must stay the same.

In the style-setup path of ImageAndTextMenuItem, after the background colour is set from the style, a local `highlit` is read from `SimpleMenuItemStyle.HighlightColor` and never used. The button tints stay white while unselected, and the highlight only matters in Select. In Select, `highlit` is first set to a fixed grey of about 0.796 per channel. It is then overwritten at once with `currentStyle.GetColor(SimpleMenuItemStyle.HighlightColor)`, so the grey never takes effect. The sibling SimpleMenuItem has the same two patterns, and I'll fix both the same way.

I'll delete the unused read in setup. In Select I'll declare `highlit` once, straight from the current style. I'm keeping the style lookup, not the grey, because the lookup is what already reaches the ColorBlock, so the colours shown don't change. The GetColor call in setup probably has no side effects, but that's worth a quick check. A test should pin down that after Select the button's normal tint equals the style's highlight colour.